The bulk product upload form should download its template for the current business the same way the newer sticker and QR screens query the API, and it should still strip the "(M)" and "(O)" markers from headers in any letter case, so column mapping stays correct.

The template download calls `_api.GetAsync` with the business-id dictionary cast to `IReadOnlyDictionary<string, string>` and passed by position, probably to choose one overload. The newer helpers, such as the special-price loader, pass the same kind of dictionary as the named argument `query:`. I want this call to match them: naming the parameter says what the dictionary is for and does not rely on the cast to pick an overload. I still need to check the client's `GetAsync` signatures to confirm that `query` is the parameter name and that no other caller in this form uses the cast form.

For header order, each header now has " (M)" and then " (O)" removed with `string.Replace` and `OrdinalIgnoreCase`, and is then trimmed. I'll replace the chain with a single case-insensitive `Regex.Replace` on `" \((M|O)\)"` and keep the `Trim()`. There is one edge case: a sequential replace could expose a second marker after removing the first, while the regex works in a single pass. A test should check that "Name (M)", "Price (o)" and plain headers come out as "Name", "Price" and the unchanged text.